Ball animation and target sounds are wrong. Calling NextBallInSequence resets a ball to the very first texture, not to the first texture of its own type, so balls change into another type's sprite. The four-frame cloud ball never animates: the frame-stepping branch keys on the wrong value and its wrap always drops back to the same frame. Also, the target splash only plays when the target is the first fixture in a contact, so some target hits make no sound. Every ball should cycle through its own frames, the cloud should animate, and every target contact should splash.

Each ball type owns a block of textures starting at m_nInitialBallIndex * 2, with m_nBallFrames giving how many frames that type has. NextBallInSequence ignores that base: it compares the raw texture index against the frame count (2 or 4) and resets to 0, so a ball of any type above 0 either jumps to texture 0 or runs past its own block. The fix is to bound the index by base plus frame count and wrap to the base, which keeps a ball inside its own sprites whatever its type.

The cloud animation has two faults. It tests m_nBallIndex == 4, a texture index, when the cloud is type 4. And it computes the frame as m_nBallIndex - m_nInitialBallIndex, without the * 2, then masks with 0xFFF8, which clears the low bits and so stays on the same frame instead of advancing. I'll key the branch on m_nInitialBallIndex == 4, take the offset from the type's base, and mask with 3 so the frame runs 0 to 3 and wraps. Masking with 3 works only because the cloud has exactly four frames; a general modulo by m_nBallFrames would also work, but this branch only handles type 4, so the mask is enough. The other ball-update code has the same cloud logic, so it needs the same correction. Its extra second m_nBounceTime increment should go too, since it counts bounce time twice each tick.

In MakeBounceSound, Farseer does not promise which fixture of a contact is A, so a target arriving as FixtureB is missed today. Checking Cat3 on either side fixes it, and the m_bTargetHit guard still limits the splash to once. Tests should check that the cloud steps through its four textures every 500 ms and wraps, that NextBallInSequence stays inside each type's range, and that a target contact splashes whichever side the target is on.